The agent no longer builds against the current shared libraries. The ExPop button handler still calls the user agent's ShowBrowser with argument names that no longer exist, and this file and several others carry using directives for namespaces that have moved or gone. The handler needs to call ShowBrowser correctly again, still opening either the composed URL or the named location. The stale imports should be cleared out so the solution compiles cleanly and further refactoring is not blocked.

The ExPop handler has two branches. When a URL route is present it joins namedLocation and urlRoute and passes the result as url. Otherwise it passes locationParams.NamedLocation. Both branches call UserAgentProxy?.ShowBrowser with the named arguments title: "ExPop Request" and force: true, followed by the named-location parameters and the preferred browser. The proxy's signature now names those two parameters launchReason and addCommonQueryStrings, so named arguments with the old names fail to compile. The other files hit the same kind of drift: ScanType.Deceptor, ScanReason.Installed and the old AppEventType members need their new names, and an unqualified Snapshots reference needs qualifying.

I'll rename the named arguments in place and keep the values as they are: "ExPop Request" for launchReason and true for addCommonQueryStrings. That keeps behaviour as close to the current calls as the new signature allows. Switching to purely positional arguments would also compile, but it would hide which parameter each literal feeds. Because the renamed arguments stay in their declared positions, the trailing positional arguments remain legal. I still need to confirm that the parameter order in ShowBrowser hasn't shifted. The existing comment about "force" and "title" probably deserves a look afterwards.

Separately, I'll drop the usings in this file for Agent.KnownEntities, Agent.UserAgentProcessLogic, the two KnownEntities namespaces and Agent.ServerClients, since they are unused or gone. A test worth having checks that each branch forwards the correct url or namedLocation, the "ExPop Request" reason, and addCommonQueryStrings as true.